The client app sets up NLog through the hosting extension package's UseNLog call. We want the client to stop depending on the NLog hosting package. NLog should stay wired into the host's logging, with the same behaviour of replacing the logger factory, so output does not change.

Right now the client's host builder ends with UseNLog from NLog.Extensions.Hosting, passing NLogProviderOptions with ReplaceLoggerFactory set to true. That is the only reason this file imports NLog.Extensions.Hosting. The server side is moving to NLog.Web's UseNLog with NLogAspNetCoreOptions, so the hosting package is probably being dropped across the solution. The client is a desktop app, and pulling in NLog.Web there would be the wrong fit.

The plainest replacement is ConfigureLogging with AddNLog from NLog.Extensions.Logging, which this file already imports. I keep the same NLogProviderOptions and ReplaceLoggerFactory = true. I still need to check that NLog configuration loading and shutdown on host stop work the same through AddNLog as they did through UseNLog. I also need to confirm that nothing else in the client references the hosting namespace. A quick check should show that an ILoggerFactory resolved from the host writes through NLog.